When the md file writer fails partway through building the container in its constructor, the error is silently swallowed after the stream is closed. Callers think the write succeeded while a truncated file sits on disk. Failures should reach the caller.

Today the constructor of AbstractMdFileWriter builds and writes the whole container inside a try block. Its catch-all handler only calls Close() and then falls out of the constructor normally. Any failure, whether an I/O error or a format problem with the QmdFile, leaves a half-written file and a writer object that looks fully constructed. The doc comment even says this outright. The fix is to keep closing the stream and then rethrow with a bare throw, so the original exception type and stack trace are kept. I prefer that to wrapping it in ErrorMessageException or a new exception, because callers can then tell an I/O problem apart from a format problem.

Derived writers and callers that relied on the silent behaviour will now see exceptions, so their call sites probably need a look. I also need to update the summary comment. A test should force a write failure, for example with a stream that throws on write. It should assert that the exception reaches the caller unchanged and that the stream was closed first.